The EEPROM and thermostat tests each carry their own loop for collecting the frames the library writes to the bus, and the loops wait differently for the first frame. One consistent way to gather everything written until the bus goes quiet is wanted, so both suites behave alike.

Today `Writes` in `EepromTests` loops on `line.Next`. It waits 3000 ms for the first frame and 400 ms for each later one. Inside the loop it checks the six-byte header and records bytes 6 and 8. `ThermostatTests` has a private `Drain` that waits only 400 ms even for the first frame, so a slow first write there could give an empty list and then fail on `frames[0]`. The logic is duplicated, and the two copies disagree on the timeouts.

I'll put one draining method on `BusLine`, next to `Next` and `NextFrames`, and use the longer first wait. `Writes` then becomes a drain, an `Assert.All` on the header, and a projection to (location, value) pairs. The thermostat tests drop their private helper and call the shared one. The loop still ends after 400 ms of quiet. The existing EEPROM and thermostat assertions should still pass unchanged, and the thermostat tests now get the longer wait for the first frame.